The filter compute function misroutes parameters whose names overlap. The second-stage flags, such as the EN_INV02 and EN_b02 names, are picked up as first-stage values. The second-stage branch that should handle them never matches the inversion flag. A "Filter Type2" parameter is read as a numeric filter-type index. Depending on parameter order, this gives wrong filter coefficients or a NullReferenceException from a failed cast. Each parameter should reach only its intended handler.

The parameter loop dispatches on substring checks with Contains, and several of the tokens are prefixes of other names. "EN_INV0" is contained in "EN_INV02Num" and "EN_b0" in "EN_b02Num". The first-stage branch is checked before the second-stage one, so second-stage flags fall into it. There "EN_INV02Num" misses the inner "EN_INV0Num" check, so b20 is not overwritten by the second-stage value. The second-stage branch tests "EN_INV2", which is not a substring of "EN_INV02Num", so its own inner EN_INV02Num assignment to b202 is unreachable. "FLT_TYPE_F_0" and "FLT_TYPE_R_0" have the same prefix problem with the later stage. The generic "Filter Type" branch also catches "Filter Type2" and casts it to NumericParameter. If that parameter is a different kind, the cast yields null and dereferencing it throws.

I want the smallest fix that keeps the dispatch style. I match the full "…0Num" names in the first-stage branches, fix the second-stage token to "EN_INV02", and exclude "Filter Type2" from the numeric filter-type branch. Rewriting everything to exact equality would be cleaner but risks breaking names that carry extra suffixes. The exclusion of "Filter Type2" also skips any "Filter Type2x" name, such as "Filter Type20", which still needs a look. A test should load both stages with distinct values and check that b20 and b202, and the F/R flags, each keep their own value. It should also check that a "Filter Type2" parameter no longer throws.